On devices whose locale writes decimals with a comma, such as German, numeric input fields that use a decimal point ("1.5") are misread or fall back to the default value. Decimal input should be read with a point whatever the device's culture, so values agree across locales.

Right now TryParseFloat trims the input and calls float.TryParse with no culture. That uses the current culture. Under de-DE, "1.5" is not read as one and a half: the point is probably taken as a group separator, or the parse fails and returns the fallback. The element loaders have the same fault with float.Parse, and I am switching those to the invariant culture as well. That keeps typed input and file data consistent.

I keep the TryParse-with-fallback shape so a blank or bad field still gives the fallback. I pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That keeps roughly the permissive default parsing style, but the decimal mark is now always a point. One consequence is that a comma is read as a thousands separator: "1,5" becomes 15, not 1.5. TryParseInt is left as it is. A test should set the culture to de-DE and check that "1.5" parses to 1.5 and that blank input gives the fallback.